The code that builds a sale order sets the sales program and checks the weekday using bare numbers. Readers cannot tell which program is meant or which day is excluded. The code should state both by name, with behaviour left exactly as it is today.

Right now the sale order's program is set by casting the integer 2 to SalesProgram. The fulfillment-date adjustment runs only when DateTime.Now.DayOfWeek differs from 0. Both are magic numbers. The comparison against 0 only works because of an implicit conversion, and you have to know that .NET's DayOfWeek numbers Sunday as 0 to see that Sundays are skipped. So I want both expressed with named enum members. For the weekday, DayOfWeek.Sunday is exactly 0, so that swap is behaviour-neutral. For the program, I intend SalesProgram.OpenMarket. I still need to check the SalesProgram definition and confirm that OpenMarket really carries the value 2, since a mismatch would silently change which program orders get.

I am leaving the rest alone. That includes the Convert.ToInt32 of DayOfWeek used to compute dFulFillmentDate, the "00:00" cutoff, and the date-string building. Nothing else has to change. A test should pin that the assigned program equals the value previously produced by the cast. It should also pin that on a Sunday dFulFillmentDate is not moved back, while on other days it moves back by the weekday number.